Each declaration form class names its sheet handlers differently. One has BindMainSheetData and OnMainSheetCellChange, another has OnMainSheetCellChanged, another has AutoBindDeclarationData and OnDeclarationCellChange, and another has AutoBindMainSheet. Because of this, the code that drives the spreadsheet cannot call bind, cell-change, button-click and validate handlers on any form in the same way.

In this form class, the handlers for sheet 0 and sheet 1 should follow the naming used across the other forms, so that they are reached the same way. Behaviour must not change, and comments that mention the old names must be updated to match.

This class exposes seven public handlers that all take the same spread, ToKhaiInfo, TTinChung and PeriodInfo arguments. BindMainSheetData and BindDetailSheetData load defaults and currency formats into sheets 0 and 1. OnMainSheetCellChange and OnDetailSheetCellChange react to edits. OnMainSheetButtonClick handles the ct08/ct09 checkboxes. ValidateMainSheet and ValidateDetailSheet mark faulty cells and colour the tabs, and the overall validation method calls both of them. The handlers work correctly. The only problem is their names, which describe the sheet in prose instead of by index.

The sibling form classes changing alongside this one had the same problem, each in its own way. Some use "Changed" where this class uses "Change". Some say "Declaration" or "Appendix" where this class says "Main" or "Detail". One uses AutoBindMainSheet. Every one of them is moving to AutoBindData_N, CellChange_N, ButtonClick_N and Validate_N, with N as the zero-based sheet index. The handlers are probably found by a name built from the sheet index, or at least through one shared convention, and that only works if every form agrees. I still need to look at how the host resolves these methods before I rely on the exact spelling. One sibling's AutoBindData_2 takes a SheetView and a HeaderInfo instead of the spread, so the signature is not uniform across all indices. The host probably deals with that separately.

I could leave the descriptive names and add thin wrappers with the indexed names, or define an interface that each form implements. Wrappers would double the public surface and leave two names for every behaviour. An interface would be a larger change, and it still would not cover a handler such as AutoBindData_2 that has a different signature. Renaming the methods in place keeps the signatures exactly as they are, makes the same edit in every form, and gives each handler a single name. So I rename the methods: AutoBindData_0 and AutoBindData_1, CellChange_0 and CellChange_1, ButtonClick_0, Validate_0 and Validate_1. I also update the two internal calls in the validation routine.

Comments need the same attention. The sheet-0 bind logic for ct08, ct09 and ct10 has a comment pointing at OnMainSheetButtonClick as the place where the same rule is applied on a click, and that reference becomes ButtonClick_0. Sibling files have similar references in field summaries, for example the period-type cell fed by AutoBindData_0 and the catalogue used by CellChange_0. No method bodies change, so the index conventions stay as they are. The cell-change handlers still receive 1-based iRow and iCol and add one to the zero-based cell ids. ButtonClick_0 still compares idxRow and idxCol directly against the zero-based ids. The summaries that explain this remain accurate.

Other things may need to change as well. Any caller that names these methods directly, whether statically or as strings, has to be updated in the same step. A caller that still uses the old name through reflection would fail at runtime instead of at compile time, so I need to search the project for the old names as text, not only as symbols. The forms not covered here need to follow the same convention, or the host will still find gaps.

A test should open this form and confirm several things. The sheet-0 defaults and the sheet-1 currency format are still applied on load. Editing a cell on each sheet still triggers recalculation. Ticking ct08 or ct09 still unlocks or clears ct10, and it still prevents both boxes from being ticked at once. Validation still colours tab 0 pink, yellow or white as before and checks the appendix totals. Most importantly, the test should show that the host actually reaches each renamed handler and does not silently skip it.